The form code is cluttered with redundant noise: casts of integer literals to int, a cast to int on a value that is already an int, ToString() on values that are already strings, and a using directive that imports the file's own namespace. None of it changes what the program does, but it makes the crop offsets, undo offsets and print scaling harder to read and compare, and the tooling flags it. I want these spots read plainly, with the saved images, undo, the HTML preview and printed output all behaving exactly as they do today.

The file sits in namespace kurikaeshikun3 and also has a using kurikaeshikun3 at the top. That directive does nothing, because code inside the namespace already sees its own types. The crop code in ToolStripMenuItemSaveAs_Click and the matching code in setUndo write every offset as (int)-200, (int)-207, (int)-269, (int)-400 and so on. These are already int literals, so the cast only adds noise, and it hides the thing a reader needs to check: that the crop offsets and the setUndo offsets match, as the comments say they must. undo() has the same pattern with positive offsets, including casts on HEXAGON_ZERO_X, HEXAGON_ZERO_Y and RECTANGLE_ZERO_X.

The save path calls saveFileDialog1.FileName.ToString() in its empty-name check and Fdir.ToString() when it builds the preview file path. FileName is a string already. Fdir is used as a directory path, so it is probably a string too. I will check its declaration before I drop the call, because if it is some other type, dropping ToString could change how the concatenation resolves. The print handler computes ScaleHeight as Height * (int)ScaleWidth / Width. ScaleWidth is passed straight to DrawImage as a width and is assigned from rectPen.Width minus pictureBoxPenrose.Width, so it is probably an int and the cast is a no-op. I still need to confirm its declared type. If it were a float, removing the cast would turn integer division into float arithmetic and change the printed size. The comment relies on multiplying before dividing to keep an exact integer result, for example 650×650 for a 400×400 box on a 650-wide margin.

My approach is simply to delete the redundant pieces and leave the expressions in the same order. I could also pull the magic offsets into named constants shared by the crop code, setUndo and undo. The comments suggest that coupling, and it would be a real improvement. But it is a bigger change that touches meaning, not just form. For now I only want a cleanup that visibly preserves behaviour. The tmpTopX expression for the single hexagon crop, -311 - (tmpWidth - HEX_WIDTH), keeps its bracket as is. I only drop the cast on the literal.

Removing a cast could change which overload gets picked. DrawImage has int and float overloads for the position. With int literals nothing moves. For HEXAGON_ZERO_X, HEXAGON_ZERO_Y and RECTANGLE_ZERO_X I will check that the constants are declared int. If any is a float, removing the cast would switch to the float overload and could shift the undo position by a fraction. The empty-name check on saveFileDialog1 still runs after Dispose, and I leave that ordering alone. I also leave the append-mode writer with the Delete before it, and the Shift_JIS encoding.

The same tidy-up goes along with other files in the project: a needless (Image) cast on the mascot bitmap, and comparisons that fully qualify kurikaeshikun3.FormMain.tileA_width and similar members where the short name already resolves. Whatever else in this file uses the same redundant forms should be brought in line too, so the style is consistent.

Since behaviour must not change, the test to pin down is output equality. Saving from each lattice type (square, hexagonal, rectangular) should produce pixel-identical images and the same HTML preview as before. Undo after setUndo should restore the same region for each case. Printing the repeat view should still scale height by the width factor, so the 400×400 example still prints 650×650. A clean build with no new warnings confirms that no overload or type resolution shifted.